Key lookup and list-change subscription in the data-binding helpers only recognize the custom row and list wrappers. When a control is bound to an ordinary ADO.NET DataView, the current key comes back null and list changes are never observed, so binding silently fails. Standard DataView binding should work.

Right now the key-value code casts the currency manager's Current to RowSource and gets its DataRow through GetRow(). The subscribe and unsubscribe helpers cast the list source to DataListSource before they hook or unhook ListChanged. With a plain DataView as the source, Current is a DataRowView and the list is a DataView, so every cast returns null. The key result stays null and the handler is never attached. I'll switch those casts to DataRowView, reading its Row property, and to DataView. This is probably part of a wider move away from the wrapper types, so any remaining uses elsewhere still need a look.

Subscribe and unsubscribe have to change together. If they don't, a handler added through one type can't be removed through the other and will leak. The single-key and composite-key branches after the row lookup stay the same. A test should bind a DataView to a currency manager, check that the key value, or the array of values for composite keys, comes from the current row, and check that ListChanged fires after subscribing and stops firing after unsubscribing.